The battle test relies on the dungeon cells the server draws by chance, so whether it reaches a normal battle within the first ten taps varies from run to run. The test should see the same cells on every run, so that it passes or fails reliably instead of flaking.

Right now BattleJobTests takes the plain ServerFixture. It enters the first dungeon and then taps btn_card_0 up to ten times, until the screen shows pnl_battle_normal. The cells come from the dungeon's chances, and the last of the ten is the boss. With an unseeded server the draw changes each run. Some runs can fail to land on a normal battle, or land on a different one, so the outcome depends on luck. I'll add a SeededServerFixture that derives from ServerFixture and passes "--seed 1" to the base constructor. The class then uses it as its IClassFixture and constructor parameter.

I prefer a separate fixture to seeding the shared ServerFixture, because other test classes probably still want the default server. Keeping the field typed as ServerFixture means PlayerSession needs no change. The base constructor already takes an argument string. I'll also update the loop comment to say the seed fixes the cells. The test should pin down that a normal battle is reached on every run.